When a scripted click names a button that is not on the screen, the player fabricates a button under the current panel and clicks it. That lets scripts press buttons a real user could not reach. The click should do nothing and report the missing button.

Today `Click` resolves the type with `GameType`, reads the enum field, and takes the first component whose enum value and optional object name match. If nothing matches, it creates a new GameObject named `objectName ?? btnType` and parents it under `UIMain.instance.UIManagerDic[CurPanelState]`. It then adds the component, sets the field with `Enum.Parse`, calls `Frame()` and sends the message to this fabricated button. So a script can "press" something that isn't displayed, which hides real navigation mistakes. That branch also breaks on its own terms. For a class with no enum, `field` is null and `SetValue` fails. A bad `btnType` makes `Enum.Parse` throw.

Rather than patch the fabrication, I'll drop it. The missing case will write one `Console.WriteLine` line naming the class, the type and the object name when there is one, then return without calling `SendMessage`. I'll also rewrite the comment to say a missing button is left untouched. The new comment promises "active in the hierarchy", so I still need to confirm the query feeding `FirstOrDefault` filters out inactive objects. A test should click an absent button and check that the message is printed, that no object is created and that nothing is sent. It should also check that a present button still receives `OnClick`.